LengthCache currently evicts entries by write order only: reading an entry with Get does nothing to keep it, so an entry that is read often can still be dropped before ones nobody touches. Reads should count as use too, making eviction least-recently-used.

Today the cache keeps its order by writes. In the existing test, putting "b" again moves it ahead of "c", so once "d" and "e" arrive, "a" and then "c" are evicted, leaving b, d, e. Get, though, leaves the order alone. A hot entry that is only read still ages out as if it were cold, which defeats the point of a bounded cache. The fix is to have a successful Get refresh the key's recency in the same way a repeat Put already does, probably by reusing the same reordering step rather than adding a second bookkeeping path. A Get for a key that is not present should probably leave the order and the Evicted record untouched.

The test should pin down an interleaving where only the read decides the outcome. Put a, b and c, re-put b, then read c. Now c is the most recent, and adding d and e should evict "a" and then "b", in that order. Keys should then read c, d, e, oldest use first, since Keys already lists entries in that order. I am renaming the test to say least recently used so the name matches the behaviour. Other callers that relied on reads not affecting eviction may still need a look.